After an exam, the Test scene opens the story in place of itself, so going back cannot return to the exam. The story data handed over does not say it came this way, so the story probably behaves as if it had been pushed on top of the exam. The story opened from the exam should be marked as coming from the exam.

When the exam ends, Test calls BCSceneManager with ACTION_REPLACE and builds the Story scene's data through CommonFieldManager.GetDictionaryDataOfStoryData, passing only a StoryData for g1 with StoryType.TEST and the ending. Nothing in that dictionary tells the Story scene how it was entered. Its later steps probably need that, such as where to go when it ends or whether to keep the row in SaveData.storedData. I pass the fact through the dictionary the scene already receives and do not have Story guess it from the scene stack. GetDictionaryDataOfStoryData now takes a second argument, and this caller passes true.

The builders in CommonFieldManager are changing together. GetDictionaryDataOfClub also gains a parameter, so Wait now passes null. I still need to check every other caller of both builders and make sure they pass a value that keeps their current behaviour. I also need to check where Story reads the new entry. A test should confirm that the dictionary from the exam carries true and that other callers leave the Story scene working as before.